The log browser's view model uses null-forgiving operators when it clears the selection and when it adds parsed lines to the item list while loading a file. These hide what the code really does: the selection is set to null on purpose, and parsing may yield nothing. The code should state this plainly, without those suppressions, and behave exactly as it does now.

Two places clear the selection with `SelectedLogItems = null!`: loading a new file, and the close/reset command. The comment there says the selection is dropped on purpose, because it refers to items of the previous file. So null is an intended value, and the `!` claims the opposite. The same goes for the results of `LogItem.ParseFromString(line)` and `parser.ParseText(line)` in both read branches. The `!` only silences the compiler, so every possible null gets added to `items` anyway. Removing the operators changes nothing at runtime, since `!` emits no code, and it keeps clearing the selection and the possible nulls out in the open.

I would rather drop the suppressions than add null checks or switch to an empty collection. Either of those would change behaviour, and this is meant as a pure cleanup. Whether the build stays quiet depends on how `SelectedLogItems`, the element type of `items`, and the two parse methods are annotated, or on whether nullable analysis is on here at all, so I still need to check those declarations and the build's warnings. If they flag nulls, I look at the declarations rather than bringing `!` back. Runtime tests should pass unchanged: a load clears the selection and reads lines as before, and reset leaves the selection null.